The InputMaskedTextBox component is out of step with its element class, which now exposes methods such as IsReadOnly, SetReadOnly, GetTextAlignment, SetTextAlignment, GetMaskedTextBox and SetElementWidth instead of the old properties. The constructor also sets a minimum content height where its own comment says the default content width should be 100. The wrapper should use the element's current members, start with a 100-pixel element width, and keep ReadOnly, TextAlign, Save/Load and MaskedTextBox access working as before. It should match the InputTextBox wrapper, which is being brought into line the same way.

Today the wrapper reaches into its element through members it no longer has. The ReadOnly getter and setter read and assign XInputElement.ReadOnly. TextAlign passes straight to XInputMaskedTextBox.TextAlign. The MaskedTextBox property returns XInputMaskedTextBox.MaskedTextBox. The element side has moved to explicit methods: SetTextAlignment stores the value and calls ResetStyleCache only when it changes, GetMaskedTextBox hands back the inner control, and width and height go through GetElementWidth, SetElementWidth, GetElementHeight and SetElementHeight. The constructor sets MinContentHeight = 100, even though the comment above it says the content width is 100 to match DefaultElementWidth and DefaultWidth. So the default element width is probably never set the way the comment intends.

The fix is to switch each access to the matching method. That means SetElementWidth(100) in the constructor next to the existing SetWidth(100), IsReadOnly() and SetReadOnly(value) in ReadOnly, GetTextAlignment() and SetTextAlignment(value) in TextAlign, and GetMaskedTextBox() for the control property. I want the same IsReadOnly, SetReadOnly and SetElementWidth names the sibling InputTextBox wrapper is moving to, so both wrappers read alike. Adding shim properties on the element to keep the old names alive would only leave two ways to do the same thing. I also want to write HorizontalAlignment.Left as System.Windows.Forms.HorizontalAlignment.Left in Load, Save and the DefaultValue attribute. The unqualified name probably clashes with another HorizontalAlignment now reachable in this namespace, and full qualification removes any doubt. The sibling wrapper does the same.

Behaviour should stay the same. The ReadOnly setter still compares first and calls UpdateReadOnly only on a real change, so setting the same value twice leaves the inner control untouched. TextAlign still lives on the element, and the element's own equality check avoids resetting the style cache needlessly. Save still leaves out textAlign when it is Left, and Load falls back to Left when the attribute is empty, so documents stay compatible. ApplyStyle maps Left, Center and Right to Near, Center and Far, so non-default alignments still show. Any other callers of the old element members probably need the same update, and that still needs a look across the project.

A test should check that a new InputMaskedTextBox reports an element width of 100, not a content height. It should check that ReadOnly round-trips and that repeated sets do not call UpdateReadOnly again. It should check that TextAlign Center and Right survive Save then Load while Left writes no attribute, and that MaskedTextBox returns the element's inner control instance.